When a scene line names a path and components, only core engine types are recognised. UI components such as Text, or EventSystems ones, fall through to the project-component route, and an engine component already present is added again. Both places that add components by name should behave identically.

Two places turn a component name into a component. The prefab branch already does it properly. When `Project.GetType(type)` is null, it resolves the name through `TypeOf`, which searches the project, UnityEngine.UI, core UnityEngine and EventSystems, and it adds the component only if `GetComponent` finds none. Otherwise it calls `Add` and then `Serialized(c, 0)`. The path-walking loop differs. It checks only `typeof(GameObject).Assembly` for "UnityEngine." + type, so any UI or EventSystems name goes to `Add`, which expects a project type. It also calls `AddComponent` without first checking for an existing component.

I'll pull the prefab logic into one helper that returns the component, either the existing one or the new one, and call it from both places. This is better than widening the lookup in the loop, because then the two places could drift apart again. In the prefab branch, engine types now also reach the loop that clears held project components. That loop probably finds no project-typed fields on engine components, so it does nothing for them, but this still needs a look. Tests should cover three things: a path line naming Text gives exactly one Text; naming an engine component that is already on the object adds no second copy; and project components still come out serialized.